The main window's code carries leftover noise that makes it harder to follow. Version strings are converted to strings even though they already are strings. Several grid click and double-click handlers read the stream's URL and title from the row before starting playback, yet those values go unused. The double-click handlers even store them in locals that vanish at once. The settings dialog and the stream-adding grid show the same redundancy. This should be tidied up without changing behaviour: clicking or double-clicking a stream must still play it.

`Application.ProductVersion` is already a string, so calling `ToString()` on it does nothing. I drop that in the version label and where `NeueVersion` is stored before the update check. The settings dialog's "Installierte Version" label gets the same treatment. In `gridAlleStreams_CellClick` I fold the two-step `row` initialisation into one line and remove an extra pair of parentheses around the `urlList.Contains` argument.

The grid handlers matter more. In `gridSender_CellDoubleClick` and `gridFav_CellDoubleClick`, `url` and `title` are declared as new locals, assigned, and then dropped. Only `playIndex` reaches `btnPlay_Click`. Double-click playback therefore already works from `playIndex` alone, which strongly suggests `btnPlay_Click` reads the row itself. The content-click handlers for the "play" and "plays" columns differ: there `url` and `title` are not declared locally, so they probably assign class fields. Before removing those assignments I need to confirm that `btnPlay_Click` overwrites both fields from `playIndex` before reading them. I also need to check that no other code reads `url` or `title` between the click and that overwrite. If either check fails, removing the assignments would change behaviour. The double-click handlers' reliance on `playIndex` makes this unlikely.

I leave the visible-column lookups and the `playIndex` assignment unchanged, because playback depends on them. A regression check should start playback from each grid, by button click and by double-click. It should confirm that the right stream plays, that the title shown matches the row, and that the version labels still read as before.